This page's LoadCombo is a hand-kept copy of the file page's LoadCombo, so the two already differ: the file page also handles the translation option, and any later fix to the font or locale handling has to be made twice. I want one shared place that fills both pages' language and font/direction combos. The file page should keep listing translation locales, and this page should not.

Today LoadCombo here clears scripts, cmbLang and cmbFontOrDirection. For option 2 it parses App.xmlData, reads the inner XML of GetFontXMLResult, and maps each font's parent script's first attribute to its second. For option 1 it splits App.supported_locales on '^' and adds Forward and Reverse. Then it lists the keys in cmbLang and selects index 0. The file page's version is the same except for an extra branch for option 3, which deserializes App.supported_translation_locales as JSON. I could leave the two copies apart, or let this page run the option-3 branch too. Neither is right: the copies will drift further, and translation locales do not belong on this page.

So I'm moving the body into an internal static LoadCombo on the file-conversion class. It takes the dictionary and both combos as arguments, plus a withTranslation flag that guards only the option-3 branch. The file page passes true and this page passes false. Both instance LoadCombo methods stay, so their callers don't change. An edge case to keep in mind: if option 3 is active on this page, scripts ends up empty, and the final SelectedIndex = 0 then probably throws. That matches how other unhandled options behave today. A test should pin down that option 3 fills cmbLang on the file page, that this page skips the branch, and that options 1 and 2 fill the combos the same way on both pages.